Two problems in image handling between GDI+ bitmaps and our pixel buffers. First, when a bitmap's rows are padded (for example an 8bpp image 10 pixels wide, whose stride is 12), reading it into a byte array loses data: the last rows come out short or missing. Second, turning 16-bit grayscale data into a bitmap is unreliable. Each pixel comes out with the wrong number of bytes, and when the source and bitmap strides happen to match, the grayscale conversion is skipped. Every row of every image should come across intact, and 16-bit grayscale should convert correctly at any width.

On the read side, the buffer size is computed as m_iStride times the height. That happens before m_iStride is replaced with data.Stride, so the size uses the packed stride. Marshal.Copy then copies only that many bytes, but the stored stride is the GDI+ one. When rows are padded, the copy falls short of the real data and the final rows are truncated. The fix is to size both the array and the copy from data.Stride, so the byte count matches the row spacing that m_iStride ends up describing. I'll update the comments, which currently document the truncation as if it were intended.

On the write side, the row-by-row path runs only when iStride differs from bitmapData.Stride. The 16-bit grayscale conversion sits inside that path. Its scratch buffer aOffset is sized to iOffset, the per-row padding, and each converted pixel is copied and advanced by iOffset bytes. But the conversion always produces exactly two bytes per pixel. If the padding is 1, writing the second byte overflows aOffset. If it is larger, extra bytes are copied and the pointer drifts. If the strides are equal, the branch is skipped and the raw data is bulk-copied without conversion. So for Format16bppGrayScale I force the row path, size aOffset to 2, and copy and advance by 2 per pixel. Other formats keep the iOffset-based behaviour. I'd rather do that than restructure the whole loop.

One thing still needs checking: how the row padding is written after each row when iOffset is 0 in the forced 16-bit case. It should simply write nothing, but I want to confirm. The sibling image-data class has the same stride sizing and grayscale logic and needs the identical fixes. Tests should cover two cases. An 8bpp bitmap 10 pixels wide should produce a buffer of the full stride times height with its last row intact. A 16-bit grayscale image whose stride equals the bitmap stride should actually be converted.